The ServiceResult and ResourceResult codes carry many overlapping, inconsistently styled names for the same outcome. Disk full alone goes by RestoreStorageDiskFull, ServerStorageFull, ERR_DISKFULL and Fail_FileSystemFull. Callers across the resource manager should compare against one consistent set of names, so that checks for the same condition read and behave the same everywhere.

This resource-set model compares service results against three restore-specific names. The import progress check treats StartRestoreCanceled as a cancel and sets Status to StatusType.Cancel. The restore start path treats StartRestoreOnlyAcceptable as a duplicate request and shows the "restore_duplicated" warning before calling completed(false). The restore error switch maps RestoreStorageDiskFull to the disk-full message. These are the restore-specific names for conditions that other callers know under other names. A sibling model already checks Fail_AlreadyPerform for the same kind of duplicate request. The Cms and Printer models spell disk full as ServerStorageFull, ERR_DISKFULL or Fail_FileSystemFull.

I am folding these into the consolidated names: BackupRestoreCancel, RequestDuplicated and DiskFull. The messages and status transitions stay exactly as they are; only the compared constant changes. The risk is in the numeric values. The progress check casts to int, so BackupRestoreCancel must keep the value the service actually sends for a cancelled restore. The same goes for DiskFull in the errCode switch. I still need to check that DiskFull does not collide with another case label such as RestoreResourceSetKeyFull. Tests should feed each code and confirm the resulting status or message.